A private helper in the group configuration view that cancels the group selection rectangle is named with a misspelling ("Retangle"). The name should be spelled correctly so the code reads clearly and is easier to search for and maintain. Behavior must not change.

The group configuration view has a private method, CancelSelectRetangle, that resets maxRect to an empty Rect and clears PanelParent.Children. It is called from GroupConfigView_PreviewMouseLeftButtonUp, after isDragFromDesk is reset. It is also called a second time next to clearSelection(), before classGroupViewModel.UpdateRemainderNum(). The only problem is the typo in the name. Anyone searching for "Rectangle" misses it, and it looks sloppy next to maxRect and the Rect type it works with.

Because the method is private, renaming it to CancelSelectRectangle should only touch this file: the declaration and the two call sites. I would still search the project for the old spelling, in case it appears in XAML or reflection strings, though a private member probably isn't referenced there. The method body stays the same, so there is nothing new to test beyond confirming that the code builds and the selection rectangle still clears on mouse-up.